In the level select menu, clearing the level buttons while they are still being created leaves the grid wrong. The creation keeps going and adds buttons to the freshly cleared grid, so stale or duplicate buttons show up, for example after changing pages quickly. Clearing should leave the grid empty of any buttons from a creation that is still running.

CreateLevelButtons starts CreateLevelButtonsCr as a coroutine and throws away the handle. It then calls UpdatePageButtons right away, before the coroutine has finished. ClearLevelButtons destroys the grid's children, but it cannot reach a creation pass that is still running. That pass keeps instantiating buttons into the grid after the clear, so the grid can end up holding leftovers from an earlier pass. I will store the Coroutine returned by StartCoroutine in a field and stop it in ClearLevelButtons before destroying the children. I could instead stop every coroutine on the behaviour, but that might cancel unrelated work, so I only stop this one.

The field stays set after the coroutine completes. Calling StopCoroutine on a finished routine is probably harmless, but I still need to check that. If CreateLevelButtons runs twice without a clear in between, the handle to the first pass is lost and that pass can still add buttons. A test should clear the grid mid-creation, wait a few frames, and check that the grid stays empty.